The victory screen controller is cluttered with throwaway local variables that exist only to hold a height value for a single assignment. Examples are a "hidden height" and a "shown height" for the alert dialog, and a repeated "height" of -3.9 in every collected-item branch. They add lines without adding meaning and make the item-bonus block harder to scan. The wanted outcome is tidier code in which these positions are set directly. The on-screen behaviour must not change: the dialog hides and shows at the same heights, and items appear at the same height with the same bonus.

Right now onAlertDialogCancel declares an int of 9999, copies the alert dialog's position, sets its y to that int, and writes the position back. The else branch near the end of the class does the same with an int of -2 to show the dialog. The item-bonus block repeats one pattern five times, once for each of the ruby, sea water, amber, amethyst and jasper flags read through UnityEngine.PlayerPrefs.GetInt. Each branch declares a float height of -3.9f, uses it once for position.y, and then sets or adds to itemBonus. None of these locals is reused, so they are noise. The cleanup is probably part of a wider tidy-up that touches other files too.

I plan to put the literal straight into the position.y assignment and keep everything else as it is: the copy of transform.position, the write-back, and the itemBonus handling. Assigning to the Vector3 copy and then writing it back has to stay, because transform.position returns a struct. I considered naming shared constants for -3.9f and the two dialog heights, since the repetition suggests it. But the request is only to drop the single-use locals, so I am not adding new names here. The int literals 9999 and -2 convert implicitly to float for position.y, so the values stay the same.

While I am in this block I notice that the amethyst and jasper branches move this.amber rather than their own objects. I am not changing that in this pass, but it still needs a separate look. A test, or a manual check of the victory screen, should confirm three things: the dialog still ends up at y 9999 when cancelled and at -2 when shown, each flagged item moves to -3.9, and itemBonus totals are unchanged.